The km/h-to-m/s helper in the shared telemetry utilities has a misleading name that implies metres per second squared, an acceleration, although it converts speed. The name should describe what it actually returns, so call sites stop reading like unit errors.

The helper in PlatformCommon's TelemetryUtilities divides its input by 3.6, and its doc comment says km/h to m/s. That is a velocity conversion, but the name KMHToMS2 ends in "MS2", which reads as m/s². In this telemetry code that is confusing, because the same block calls MS2ToGee on the acceleration fields just above the VelocityY assignment. A reader could easily suspect that speed is being treated as an acceleration. The arithmetic is correct, so the fix is a rename to KMHToMS, with the body and comment left as they are.

Renaming in place is the clean option. Adding an alias would keep the misleading name alive. Every caller has to move to the new name in the same change. That means the VelocityY assignment here, plus the Speed assignments in the CityCarDriving and RIDE readers. I should still search the rest of the project for any other KMHToMS2 caller, or the build breaks. Behaviour does not change. A test only needs to check that KMHToMS(36) returns 10.